The return codes in the IRegUnregister implementations are inconsistent. Controls report "no data change" and "success" under different enum member names, so the host cannot compare results from different controls reliably. Every control should report the same status names for the same meaning.

In this file, IRegUnregister.ControlDataChanged returns DataState.NOTCHANGED. Register and UnRegister return GeneralCodes.SUCCESS. Other controls use other names for the same outcomes. For an unchanged state they use DataState.Unchanged and NoChange. For success they use GeneralCodes.OK. For failure they use FailTolock, Fail and INIT_FAILURE. The status enums are probably being brought to one HRESULT-like vocabulary: S_OK and E_FAIL for general codes, VALID_DATA_NOT_MODIFIED for data state, and S_OK for ViewResult. Any leftover old name would probably stop compiling once the old members are gone, so every control has to move together.

Here I only rename members. The behaviour stays the same: ControlDataChanged still reports no change, and Register and UnRegister still always succeed. Register still keeps only the parent for LoadResString. The sibling controls need the same renaming, and other uses of the old members should still be searched for. A test should check that ControlDataChanged returns VALID_DATA_NOT_MODIFIED and that Register and UnRegister return S_OK.